The event log service still builds its logs from the old log-name values (fatal error, error, message, warning, timing). The log-name enumeration now names the logs system, operation, debug, keystrokes and SCPI, so this setup no longer matches it and will not compile. Each log should be created under its current name, so that looking up a log by its name still returns the right one.

Right now the constructor fills `_eventLogs` with five `ZENDAROEventLog` instances. Each wraps a `ZENDAROEventLogWriter` built from an `EventLogNameEnum` value, and the numbers passed are 1000, 100, 2500, 100 and 1000. The comment says callers index this list with the cast enum value. That makes position in the list part of the contract, not just the name. With the enum members now called System, Operation, Debug, KeyStrokes and SCPI, every entry has to use the new member that sits at the same ordinal. I'll keep each number in its current position.

I could keep the old names as aliases in the enum, or switch to a dictionary keyed by name. The aliases would undo the rename, and the dictionary would mean changing every lookup. A straight one-for-one rename is the smaller change. I still need to check the declared order of `EventLogNameEnum` and confirm it has exactly five members. If the order differs or there are extra members, the cast-index lookup quietly returns the wrong log or goes out of range. Other references to the old names elsewhere probably need the same update. A test should check that for every enum value, the log at that index writes under that name, and that each position keeps its current number.